A new Caja Express catalogue provider is coming, and it needs the same snapshot rule the offline provider uses: count the products and take the latest real update time, ignoring unset times. The rule should be defined once, so the two providers cannot drift apart.

Today the offline provider builds its snapshot inline inside GetSnapshotAsync. It loads every product, sets Count, and sets MaxUpdateTime to the largest GUpdateTime. If no product carries a time other than DateTime.MinValue, MaxUpdateTime falls back to MinValue. That covers both an empty list and one where every time is unset, so Max is never called on an empty sequence. The doc comment above the method describes this rule. The new Caja Express provider needs exactly the same snapshot, and copying the expression would mean two copies to keep in step.

I'll move the rule into a static From(IReadOnlyList<Product>) on ProductCatalogSnapshot and take the doc comment with it. Both providers then just call it. The snapshot type owns the meaning of its own fields, so it is a better home for the rule than a helper on either provider. Because the body moves unchanged, behaviour stays the same. A test should pin down the count and the latest time for a dated catalogue. It should also check that an empty catalogue, or one with only MinValue times, reports MinValue.